In the individual query settings dialog, several tree-node actions (the one whose dialog title comes from the first root node, copying a node, and moving a node) assume a node is selected in the tree in context. When none is selected, they fail with a null reference instead of doing nothing. Moving a node also lets a user pick a target that sits below the node being moved, which would place a subtree inside itself. Both cases should be declined quietly, and the invalid move should leave a warning in the log.

Each of these handlers reads `_currentTreeViewInContext.SelectedNode` and uses it straight away. The copy path calls `selectedNode.Clone()`, and the others build a completion list and work from the selected node. The existing comments even say the code "relies on" a selection. When the user triggers the action with nothing selected, selectedNode is null and the first dereference throws. The fix is to return early when it is null and to update the comments so they say nothing happens in that case. I prefer an early return to disabling menu items, because the handlers are the one place every trigger path goes through. Disabling items would probably need changes elsewhere, and that still needs checking.

The move handler already refuses a target identical to the source and logs "Verschieben nicht möglich, da Quell- und Zielknoten identisch". It does not check for a target that is a descendant of the source. Moving a node under its own child would create a cycle, or at least a corrupt hierarchy, in both the database and the tree, and the tree only changes after the database move succeeds. So, right after the identity check, I walk up from `newParent.Parent` through the ancestors. If any ancestor is `selectedNode`, I log a warning that the target lies below the source and return before the database is touched. The identity case is already handled, so starting at the parent is enough, and a root target simply ends the loop.

Tests should cover three things: invoking each handler with no selection changes nothing and throws nothing; moving onto a direct child and onto a deeper descendant is refused with the warning; and moving onto a sibling or an unrelated branch still works.